The unit test for aircraft profile selection only checks that switching to a profile that was never loaded is refused, and that switching to a loaded "generic" profile fires the change event. It never shows that the profile pill truly changes which command reaches the simulator. I want the test to prove that the shipped generic and G1000 profiles each route the COM transfer button to their own command, and that switching between them takes effect immediately. A silent mismatch here would send wrong keys to MSFS.

Right now the test builds its engine through Shipped.Engine(), loads "generic" from Shipped.Mapping, and asserts only on the ProfileChanged list and ActiveProfile. Nothing in it shows that a button press is translated differently after a switch. So a regression where SetProfile updates the name but leaves the old mapping in effect would still pass.

I'll drive the same path the real app uses. I'll connect to the test MSFS backend through SimulatorTests.ConnectedToMsfs, which pumps messages until the channel opens. I'll also count commands written to SimConnect with SimulatorTests.Sent. Both helpers are private today, so they need to become internal. I'll load the generic profile from xg1000-mapping-generic.json next to the executable, as MainWindow probably does, rather than from Shipped.Mapping. That way the test also covers the file the app actually ships. The backend is disposable, so it has to be disposed at the end of the test.

Before switching to generic, the test should record baseline counts for (>K:COM_STBY_RADIO_SWAP) and (>H:AS1000_PFD_COM_Switch), because other tests in the same process may already have written to SimConnect.Written. After switching to generic, a COM_XFER press on R1 from "hub-msfs" should bump the generic count by one. Then SetProfile("g1000") must return true, and the same press should bump the G1000 count. The generic count must stay where it was, which proves the old mapping is no longer used. Sends are asynchronous, so I'll wait with Wait.Until instead of asserting at once. The existing checks stay: switching to an unloaded "pmdg" still fails, and switching to "generic" twice in a row returns false the second time. ProfileChanged must now list "generic" and then "g1000". The method also becomes async Task.